The client-string parser uses opaque local names such as q1, q1Str and q2Str for the separator position, the type name and the flag text. This makes the parsing logic hard to follow and review. The names should say what each value holds, and parsing behaviour must stay exactly the same.

The parser finds CLIENT_STRING_SEPARATOR in the input and rejects the string if the separator is missing or sits at index 0. It takes everything before the separator as the client type name and looks it up with ClientType.getClientTypeFromString. It then splits everything after the separator on FLAG_SEPARATOR to get the flags. The names q1, q1Str and q2Str hide these roles. So I am renaming them to separatorIndex, typeName and flagsText. It is a pure rename: the bounds check, both Substring calls, the null return for an unknown type and the Strings.split call keep their exact logic. I am not reworking the condition, including the always-false separatorIndex + 1 > str.Length term, because that would be a behaviour question and not a naming one.

Other files get similar renames, such as statusName, help, newStep and the misspelt mediaImageExsists cache field. Those names are locals, parameters or a private field, so no callers change. Existing tests should still pass unchanged. Useful cases to pin down are: a leading '=' returns null, an empty flag section after '=' still produces a client, and an unknown type returns null.